When the forecast row description generator is built without an explicit position value formatter, generating the rows fails. The value column calls the formatter, and the formatter is only set when one is passed in. Every constructor path should format position values, falling back to a sensible default formatter when none is supplied.

In WpfForecastRowDescriptionGeneator, the base constructor takes the common helper, the split table and the document. It sets up the format and SplitIndexManager but never assigns PositionValueFormater. Only the four-argument overload, which chains to the base constructor, sets it. Later, the row-building code calls PositionValueFormater.GetValueText(position.Symbol, valuetext, false) with no null check. So a generator built through the three-argument constructor probably throws a null reference there, and the existing comment even admits the formatter comes only from the four-argument path. I will assign a default WPFPositionValueFormaterVer2 at the end of the base constructor. Because the four-argument constructor runs the base body first and then its own, a caller-supplied formatter still overrides the default.

I prefer this to a null check or a lazy fallback at the call site because the field then always holds a value, and every other use of it is covered too. I still need to check that the four-argument body really assigns the field after chaining. I will also update the comment at the call site. A test should build the generator with three arguments and confirm that the value column is produced. A second test should confirm that a formatter passed to the four-argument constructor is the one used.